The peak meter control and the stream value converter are cluttered with explicit casts that add nothing. Dependency property defaults are written as typed nulls such as a Variant null or a long? null, and unsigned 32-bit stream samples are cast to long before being wrapped in a Variant. These casts make the code harder to read and trigger redundant-cast warnings. The aim is to remove them without changing behaviour: the same default values, the same property-changed handling, and unsigned 32-bit samples decoded to the same values as before.

In the peak meter, every dependency property (InputValue, Minimum, Maximum, StreamDescription, Factor and Formula) passes its default to FrameworkPropertyMetadata as a null cast to the property's type, followed by a PropertyChangedCallback. That parameter is object, so the cast only boxes a null and the metadata receives a plain null either way. A null is a valid default for Variant, StreamDescription, string and long?, because a null long? boxes to null. Dropping the casts therefore leaves the default values unchanged. The one thing I still need to check is overload resolution. FrameworkPropertyMetadata has constructors that take a PropertyChangedCallback as the first argument. An untyped null followed by an explicit new PropertyChangedCallback should still bind to the object-default overload, since the callback cannot convert to a coerce callback. I will confirm that the trailing arguments of each call keep it unambiguous.

In the converter, the UnsignedInt32BigEndian and UnsignedInt32LittleEndian cases cast the result of BitConverter.ToUInt32, or its Endian.Swap, to long before constructing a Variant. Removing that cast makes sense only if the Variant constructor chosen for a uint still stores the value the same way. I need to check Variant's constructors. If it has both long and ulong overloads, C# prefers the signed long for a uint argument. If it also has a uint overload, the behaviour could change. Endian.Swap also needs a uint overload that returns uint.

A test should decode a 32-bit sample above int.MaxValue in both byte orders. It should assert that the Variant holds the same positive integer, and the same kind, as before, so that comparisons against the meter's Minimum and Maximum are unaffected. A second check should read the default of each peak meter property and confirm it is null.